In the results code, the local that holds the candidate's rounded score percentage is called `data`, which says nothing about what it holds. It should have a name that states its meaning, so the percentage label and progress bar logic read clearly. Behaviour must stay exactly the same.

Right now the result view works out the score as Your_Score_Textblock's content divided by Total_Question_In_Paper's content, times 100, rounded to 2 places. It stores that in a local named `data` and then uses it twice: once as the text of Your_Percentage, and once as the value of Your_Score_Progressbar, whose maximum is 100. The name `data` hides the fact that this is a percentage. That matters here because the nearby Required_Score_Progressbar works on raw question counts, not percentages, so a reader can easily mix up the two scales.

I am renaming the local to `percentage` and updating its two uses. I am not changing the math, the rounding or the conversions. This is a pure rename, and other files get the same kind of renames (`i` to `ticks`, `R` to `RandomOrder`, `detectImage` to `lineBreak`), so each use of an old name there needs updating too. No test should see any difference; a check that the label text and progress bar value match the earlier output is enough.